The routine that strips tagged blocks out of the output HTML only finds the start and end tags when their letter case matches exactly. HTML tags are case-insensitive, so blocks written as, say, uppercase variants are left in the output. All matching blocks should be removed regardless of tag case.

The loop searches outputHTML for StartTag from StartIdx, and then for EndTag from the found start position. Both lookups use plain IndexOf with a string, which compares case-sensitively under the current culture. A tag spelled differently from the search string, such as an uppercase tag against a lowercase pattern, is never matched. If the start tag is missed, the block stays in place. If the start tag matches but the end tag is cased differently, EndIdx comes back negative and LoopEnds is set, which stops the loop early. Both searches should take StringComparison.OrdinalIgnoreCase. Ordinal comparison fits tag names, which are ASCII markup, and it avoids culture-specific surprises. Changing only one of the two calls would still leave mixed-case pairs broken.

Index arithmetic elsewhere is probably unaffected, since an ordinal case-insensitive match has the same length as the pattern. It is still worth a look at how the removal length is worked out. Any other IndexOf, Contains or Replace calls on the tags in this class probably need the same treatment. Tests should cover an uppercase block, a block with a lowercase start tag and uppercase end tag, several consecutive blocks, and an unterminated start tag, which should still end the loop.